The four places in the CRS import code that read `ReasonCodeInd` elements all store the element value in a local called `ssRez`. The name says nothing about what the value is, so a reader has to trace each loop to learn that it holds a reason code explaining why an INN or a birth date is missing. Please give this local a clear, descriptive name in every one of these loops. The import must behave exactly as it does now. This is a readability cleanup only, meant to make these nearly identical blocks easier to read and maintain.

In four places the importer reads all `ReasonCodeInd` children of an element with `elem.Elements(_xmlns + "ReasonCodeInd")` and loops over them. Each loop copies `s.Value` into a local named `ssRez`. If that value is not null or whitespace, the code first checks `_reasonNoneInnFl.Contains`, then falls back to `_reasonNoneBirthDate.Contains`. A match in the first set goes into the INN reason field and a match in the second goes into the birth-date reason field. Two of the loops write to `_oneSheet.ReasonNonInnFl` and `_oneSheet.ReasonNonBirthData`. The other two write to `owner.ReasonNoInnCode` and `owner.ReasonNoBirthDataCode`.

The only problem is the name `ssRez`. Its meaning is unclear and it does not say what the variable holds. The comment above the check says a reason code has arrived, so the variable is a reason code and should be called that. I'll use `reasonCode`. It matches the element name `ReasonCodeInd` and the target fields, which are themselves reason codes.

The four blocks are near copies of each other. That suggests pulling the classification into one helper that returns which bucket a code belongs to, or that takes setter delegates. I'm not doing that here. Two blocks assign to `_oneSheet` and two to an `owner` object with differently named properties. A shared helper would need callbacks or a small result type, and that goes beyond a rename. The task asks for readability with no change in behaviour. A pure rename carries no risk of altering the if / else-if order or which property gets assigned, so I'll keep this change to the rename and leave any consolidation for later.

The semantics to keep are the ones a future refactor could quietly break. A code found in both sets only ever lands in the INN field, because the INN check comes first and the birth-date check is an `else if`. Whitespace-only values are skipped entirely. When several `ReasonCodeInd` elements are present, later matching values overwrite earlier ones for the same field, because each matching iteration assigns again. Values found in neither set are ignored without any message. A rename touches none of this. I'll keep the existing comments as they are, including the wording "реукод".

Nothing outside these four loops uses `ssRez`, since each declaration is scoped to its `foreach` body. No other file needs to change and no public surface moves. I'll still check that I replace every use inside each loop. The declaration, the whitespace check, both `Contains` calls and both assignments must all use the new name, or the build will fail on an undefined identifier.

Since behaviour stays the same, existing tests should pass untouched. If this import has little coverage, a useful test would feed a document with several `ReasonCodeInd` elements per entity. It should include one INN reason code, one birth-date reason code, one blank value and one unknown value. The test would then assert that the sheet-level fields and the owner-level fields each receive the expected code and that the blank and unknown values leave them unchanged. That pins down the current classification order and would protect a later consolidation of these duplicated blocks.